The chart style preset code builds its line and fill reference colours through a SchemeColor factory with an unclear two-letter name, m_n. Each call passes -1, and it appears in slots 5, 7, 8, 9 and 25 of this preset and in several sibling presets. A reader cannot tell what kind of colour these entries get without digging into SchemeColor, and the nearby comments have to explain the call instead. The factory should carry a descriptive name, used the same way in every preset. Behaviour and the colours produced must stay exactly as they are.

Right now every preset entry whose line or fill reference follows the placeholder colour does the same thing. It calls SetStyleEntry with a Dark1 theme colour, then overwrites `_lnRef._color`, `_fillRef._color` or both with `SchemeColor.m_n(-1)`. In this file that happens in slots 5 and 8 for both references, and in slots 7, 9 and 25 for the line reference only. The sibling preset files repeat the same overwrite in their own slots. In one of them, a gradient stop is also built through another opaque factory, `SchemeColor.m_c`, which takes a theme colour and a `ColorTransform` array.

The problem is purely readability. Nothing about `m_n` says that it yields a style-level colour, as opposed to a theme colour or a literal. That is why the comments around these slots keep explaining "the line and fill references get m_n(-1) instead of the Dark1 colour". I want the call site itself to say what it produces, so I'm renaming `m_n` to `CreateStyleColor`, which matches the existing `CreateThemeColor` naming. I'm folding `m_c` into a `CreateThemeColor` overload that takes transforms, because that is evidently what it builds.

I considered keeping `m_n` and adding a well-named wrapper beside it. That would leave two spellings for one thing, and every preset would still need touching to use the new one, so a straight rename is cleaner. I also considered inlining whatever the factory constructs at each call site. That would spread knowledge of SchemeColor's internals across a dozen presets, which is the opposite of what the other factories do. The `-1` argument stays as it is. I'm not reinterpreting it, because changing its meaning is out of scope for a rename.

The rename has to reach every caller, across this preset and each sibling preset file, and any others that use these factories, or the build breaks. So I'll search the project for remaining `m_n` and `m_c` references. The `CreateThemeColor` overload needs a check that a call with only a `SchemeThemeColors` argument still resolves to the existing single-argument version and not to the transform overload. Several comments in these files still say "m_n" in prose and probably deserve a follow-up look. That is wording only and doesn't affect behaviour.

Since nothing should change at runtime, a test should pin the produced style entries rather than the names. For this preset, that means checking that slots 5 and 8 still carry the same `_lnRef` and `_fillRef` colours, and that slots 7, 9 and 25 still carry the same line reference colour while the fill reference keeps what SetStyleEntry gave it. The line properties around them should also be unchanged, such as the 22225 width in slot 7 and the round cap in slot 8. A similar snapshot for the sibling presets, including the gradient stop that used `m_c`, would confirm the rename really is neutral.